Several search-response handlers, Cmd_OnGetSearchUAList, Cmd_OnGetSearchPuList and Cmd_OnSearchUserList, copy the response's stSearchInfo into a local that is never used. This dead code adds noise and probably compiler warnings, and it misleads readers. Clean it up without changing how any handler behaves.

In Cmd_OnGetSearchUAList and Cmd_OnGetSearchPuList, the handler starts by copying searchResponse.stSearchInfo into a local GARNEMEX_SearchInfo named searchInfo. Cmd_OnSearchUserList, in another file, does the same with response.stSearchInfo. In the parts I am working on, the handlers then read only iCount and pData. They return early when iCount is zero or less, or they walk pData to fill the PuInfo array. Nothing there reads searchInfo, so the copy is dead. Since the type is probably a struct, each call also pays for a copy that nothing uses.

I still need to check the rest of each method body for any later use of searchInfo before I delete the local. If one exists, I keep that line. Reading a struct field has no side effects, so removing the copy cannot change behaviour. The early return, the bFirstResult and bFirst parameters, and the array filling all stay as they are. No new test is needed. Existing tests of the handlers should pass unchanged, and the build should show no new warnings.